The AFT DPF deep clean regeneration test page opens but does almost nothing. The title, subtitle and records header stay blank, and the caution text never shows up. The warning prompt always counts as accepted without asking the technician. Status updates sent from the background monitor can touch controls from the wrong thread. Init and SetHelper also rely on an application layer that no part provides. The page should show its titles, caution and status in the records area, ask the technician to confirm warnings, and take its model from the host's helper so the test can actually run.

Right now most of the view's UI methods have empty bodies. InitializeUI, DisplayCautionMessage, SetTitle and SetSubtitle do nothing, and DisplayWarningMessage always returns DialogResult.OK, so the technician is never really asked anything. UpdateStatusArea and the progress bar methods touch RecordTextBox and Progress directly. The presenter's monitor loop probably calls into them from its own thread, and that would make those calls cross-thread. Init builds an ECMApplication, a TestLogger, a ProductManager, a help provider and base.ViewModel. SetHelper calls OnInit with a new HelperAdapter. None of these exist in any part, so this code path can't work.

First I fill in the display methods with the controls the form already has. SetTitle sets both the form's Text and TitleLabel, SetSubtitle sets SubtitleLabel, and InitializeUI puts the status header on RecordsGroupBox. I don't want to add a separate caution control. The caution goes through UpdateStatusArea as its header, a newline, the message and a blank line, so it opens the records. DisplayWarningMessage shows a real MessageBox with OK and Cancel, a warning icon and Cancel as the default button. That means an Enter press doesn't start the test by accident, and the caller gets whatever the technician chose.

For thread safety, UpdateStatusArea, EnableProgressBar and DisableProgressBar check InvokeRequired and re-post themselves with BeginInvoke. I'm choosing BeginInvoke over Invoke so the monitor thread never blocks on the UI thread. If it did, shutdown while the form is closing could deadlock. The title and caution paths run during Init on the UI thread, so they don't need the guard.

Init itself I rewrite so it needs only what the host gives. It creates the presenter over this view, and the presenter's constructor now subscribes to OnInit, SetModel and the other view events. It then raises SetModel with the helper turned into the model through GetDocument, and raises OnInit with the registry path, the base errorDisplay and Kernel. The order matters. The presenter has to exist before the events fire, and SetModel has to come before OnInit, because the presenter casts the model and Init writes to it. I keep the old application-layer code inside a DEEPCLEAN_LEFT_OUT block rather than deleting it, the same way the presenter's stale interface and old model events are handled. SetHelper's OnInit call goes into that block too, since the host hands over the helper before Init and Init now does the wiring. Without the application layer, contextSensitiveHelpProvider is never created, so DisplayHelp uses a null-conditional call and passes this as the owner. Pressing Help then does nothing instead of throwing.

Elsewhere, the presenter's monitor loop needs to check the connection and poll the model's test status. The new model reads the enable and status tokens through the data service and runs the operation through ECM services. Its ProgId has to match what the host creates.

A test should open the page on a simulated ECM. It should check that the records show the caution and then the status the ECM reports. Start and Stop should run the test operation. When the ECM changes status, the last record line should follow within a monitor period, without cross-thread exceptions. It's also worth checking that the warning dialog's Cancel answer is passed back to the caller.